When the Canoas NFS-e web service returns two or more messages that share the same error code, the error parsing fails. Today that happens in the lot-query, cancel and generic reply paths. The user then gets only the raw reply XML and no readable messages. Every returned message should be reported, with messages that share a code kept together under that code and not dropped. The same problem exists in the other municipal NFS-e integrations (Salvador, Santana, Recife, Erechim, Osasco, Porto Velho, São Leopoldo), and they should behave the same way.

The method that builds the error dictionary has three branches. One is for replies containing "ConsultarLoteRpsResposta", one is for "CancelarNfseResposta", and one is a generic fallback. Each loops over the message elements and calls erros.Add with Codigo as the key. The text is Mensagem plus Correcao in the lot-query branch. In the cancel branch, E79 gets its message plus a hint to use the status query, and other codes report only Correcao. The fallback gives Mensagem plus an optional "Correção:" line. The current comment says it outright: Dictionary.Add throws on a repeated code. GetNFSERetorno catches that and returns the raw reply, so every message is lost because two of them happen to share a code.

Changing the key type or switching to a list would ripple into GetNFSERetorno and every caller that consumes the dictionary. So I keep the dictionary and its key. When a code is already present, I append the new text to what is stored, separated by "\r\n". When the code is new, I store the text as it is. I use the indexer assignment together with TryGetValue for this. I also considered skipping duplicates, or letting the last one win. Both would silently drop information, and not dropping it is the whole point. Each branch builds its text exactly as it does now, and the joining only wraps that existing expression. In the cancel branch the ternary has to be parenthesised once it follows the string concatenation. Without the parentheses, the whole prefixed string becomes the left operand of the == "E79" comparison. That would give the wrong result, and it probably would not even compile as intended.

On edge cases: a single message per code has to produce exactly the same string as before, with no leading separator. The cancel branch's check for erros.Count == 0 still works, because merging never adds keys where Add would not. An empty Codigo still behaves as a normal key. The comments describing the throw need rewording. The same pattern appears in the other municipal integrations listed in the task, so they get the same treatment. For the ones that use Environment.NewLine, I keep that as the separator for consistency within each file.

Tests should feed each branch a reply where two messages share a Codigo, and assert a single key whose value holds both texts joined by the line break, in document order. They should also cover the E79 case alongside another message with the same code, and confirm that unique codes produce exactly the strings they produce today.